The hero's behaviour code picks its animations through an event enum on `SuperMan`. That enum is separate from whatever the hero's animator uses to turn a state into a Spine clip. Because of this, the hero's attack, rage and transform clips are not tied to the hero's animator.

I want the hero's behaviours to ask for animations in the animator's own terms, so that attack, rage and transform each reliably play their named clip. The one-shot transform must still play once. Asking again for a clip that is already playing should not restart it.

Today every hero behaviour enter or update routine calls `ActorAnimator_.SwitchAnimation` with an int cast from `SuperMan.AnimEvent`. `MoveEnter`, `AttackEnter` and `MoveNAttackEnter` all use `ATTACK`. `RageEnter` and the two rage-timeout branches use `RAGE`, and the transform enter uses `TRANSFORM`. The animator receives only that int and has to map it to a clip name itself. So the meaning of each number is defined on the actor, while the mapping lives in the animator. Nothing ties the two together, and reordering either side would probably play the wrong clip without any error.

I'm giving the hero its own animator subclass. It owns a state enum with `Idle`, `Attack`, `Rage` and `Transform`, and maps each value in `GetAnimNameByState` to "attack", "rage" or "transform", falling back to "idle". The behaviours then pass those enum values. The states and their clip names now sit in one place, the class that plays them.

I considered keeping `SuperMan.AnimEvent` and adding a lookup table in the animator. That would still leave two definitions to keep in step, so I'm not doing it.

The hero's `SwitchAnimation` override returns early when there is no Spine component or when the requested state equals `mCurrentState`. This matters in the behaviours:
- Move to attack keeps the running attack clip rather than restarting it. That is what I want.
The rage-timeout branches in the update routines request `Rage` whenever `mRageDT` is at or below zero and the attack state is `attack4`. Without the guard, each of those calls would restart the clip.

The override also passes `mSpineAnim.loop` through to `PlayAnimation` instead of forcing a loop value. The transform behaviour sets `SpineAnim.loop = false` just before switching. If the switch reset looping, transform would loop forever.

One edge case is that `mCurrentState` starts out equal to some value. If it equals `Idle`'s value, a first request for `Idle` would be skipped. I should check how `ActorAnimator` initialises it. Another is that the rage branches set `attackState` back to `attack3` after switching. The next attack request goes from `Rage` to `Attack`, a different state, so it will switch as expected.

Elsewhere, the hero's prefab or setup has to attach the new animator, so that `ActorAnimator_` on a `SuperMan` is actually the subclass and its override runs. Any other code still using `SuperMan.AnimEvent` needs to move over before that enum can go. That probably includes the pets' and the hero's own class. I still need to search for remaining references.

A test should cover four things:
- Each state maps to the right clip name, and an unknown int falls back to "idle".
- A second `SwitchAnimation` with the same state does not call `PlayAnimation` again.
- After `loop` is set to false, switching to `Transform` plays the clip non-looping.
- Switching with no Spine component does nothing and does not throw.